Several placeholder namespaces in this file, each holding only a note that some class imports it without using any of its types, have their comment line indented with four spaces. That does not match the indentation this file is meant to use. The mismatch shows up as formatter noise and clutters diffs. The file should follow its expected indentation style, with no change to what it contains or means.

Today the file declares a run of empty namespaces, such as BRITEVEX.EventBusExtensions.Activation, BRITEVEX.Contracts.Client.Payments.Model and BRITEVEX.Payments.API.Service. Each one holds a single comment, indented with four spaces, naming the class that imports it but uses no type of it. These namespaces probably exist so that those using directives still resolve. That means I keep them and do not delete them. The only defect is that the indentation does not match the tab style this file should use. The fix is a whitespace-only re-indent of those comment lines to a tab. The namespace and brace lines stay at column zero. The top-level "FreeFallRespinRecoveryComponent (004)" comment is also at column zero and stays as it is.

The same pass touches other files, but not always in the same direction. Most go from spaces to tabs, while the ArenaDestination enum goes from tabs to spaces. So I apply each file's own expected style rather than a blanket "tabs everywhere" rule. The setting that decides each file's style is probably an editor or formatter config, and it still needs a look. The comment wording must stay byte-for-byte identical, and nothing other than leading whitespace may change. To confirm, the project should still compile, a whitespace-ignoring diff should show no changes, and a formatter verification run should report this file as clean.